Several methods in the shared extensions code, and in other places across the codebase, assign a result to a local variable only to return it on the next line. This is noise, and it trips the "unnecessary local before return" style check. These spots should return the expression directly. Behaviour must stay exactly the same, including awaited results and the throw paths.

There are two such spots in this file. The predicate-to-expression helper builds a lambda that wraps the compiled delegate in an Invoke over a constant, assigns it to `expression`, then returns it. The `IServiceProvider.InvokeAsync<TReturn>` overload awaits `methodInfo.InvokeAsync<TReturn>` with the resolved parameters, stores the value in `result`, and returns it. Neither local is read anywhere else, so returning directly means the same thing. I keep the `await` in the async method instead of returning the task unawaited. The method is already `async`, and dropping the keyword would change how exceptions surface. That is out of scope for a cleanup.

The same pattern exists in the other files: the differ build, the concurrent dictionary, the entity definition, the HTTP context, the task and LINQ extensions. Those get the same treatment. In the LINQ case the `?? throw` expression is kept intact. No new tests are needed. The existing tests for these helpers should keep passing unchanged, and that is the check that behaviour did not move.